The image-update methods in the metrological client form are hard to follow because their parameter names don't say what the values are. In updImage, the string that gets shown on the img labels and written to the shared index memory is called a "message", and the integer that selects camera 1, 2 or 3 is called "iimg". The same vague name is used in updImg1, updImg2 and updImg3. Rename these parameters so they describe what they hold, with no change in behaviour.

Right now updImage(string sMsg, int iimg, byte[] bImagem) branches on iimg to pick a camera. For 1, it sets img1.Text, decompresses the bytes, writes them to shareImage when bModoRadar is on, sleeps 10 ms, writes sMsg as ASCII to shareIdx, and BeginInvokes updImg1. For 2 and 3 it BeginInvokes updImg2 or updImg3 with the raw bytes. The string is plainly an index. It goes to shareIdx and is shown on the img labels. It isn't a message. The integer is a camera number, not an image number. The names say neither, and that is all this task fixes.

I'm renaming sMsg to sIdx and iimg to iCam in updImage. I'm also renaming sMsg to sIdx in updImg1, updImg2 and updImg3, so the value keeps one name as it moves through BeginInvoke. I'm keeping the existing Hungarian-style prefixes (s for string, i for int) because the rest of the file uses them. The SetImgDeleg delegate calls its string parameter sDisplay. I'm leaving that alone, since a delegate's parameter names have no effect on calls made through BeginInvoke.

These are parameter names only, so callers pass arguments by position and don't change. I'll still search for named arguments like sMsg: or iimg: just in case. Inside updImg1 I need to make sure every use of the old name in the body is updated, or it won't compile. Behaviour stays the same: same branches, same shared-memory writes, same sleep. No new test is needed beyond a build and a quick check that all three camera labels still update.